The helper structs in the landmark code of Circuits have two-letter names like kn, ko and kp, so the bridge-arch, small-model and flared-tower helpers can't be read without hunting for the struct. Give these three meaningful names and short descriptions, so the helpers explain themselves.

Right now ParabolaHigh and ParabolaLow take a ref kn and read its xc and half to shape a bridge's arch. Offset takes a ref ko and adds its o to the given coordinates. FlaredPoint takes a ref kp for a tower's foot. None of those names says what the struct holds. The shared-struct file in this partial class has a long run of such opaque names. I'm renaming only the three these helpers use, plus a lane context, to BridgeSpan, Anchor and VesselCore, each with a one-line summary, and keeping their fields (xc, half, o, c) as they are. That way the bodies of the helpers stay untouched.

I'd rather do that than turn the refs into plain parameters. The builders set these values once and pass them along by ref, which is what the shared file describes, so reshaping every call site would be a much larger change. The builders that declare and fill kn, ko and kp locals probably live in other Circuits partial files and need the same rename, and a search should confirm nothing still refers to the old names. A build is enough of a check here, because the arithmetic doesn't change.